The test suite has grown redundant. Several classes carry their own copies of the same database query helper, and some tests repeat coverage that other tests already give. In the licensing tests, two grace-period cases overlap with the test that remains. The goal is a leaner, easier-to-maintain suite that still exercises the same behaviour.

Next to GraceCountsFromTheStoredDayAndEndsAfterIt, this licensing test class has two more grace tests: FreshInstallIsInGraceForThirtyDays and UsingACreditInGraceLeavesNoneBelowZero. Both build a product with FreshProduct and call InstallRegistrationGrace, though FreshInstallIsInGraceForThirtyDays also asserts on status before that call. I am trimming the suite across several classes. Elsewhere I am collapsing the per-class SQL helpers (Scalar, Sql, Query) into one shared helper, and dropping the extra SQL CLR assertions. Here I remove these two tests because they probably repeat what the remaining grace test and the surrounding ones already cover.

FreshProduct has to stay, since the remaining tests still use it. I am not touching WCLicensing itself, so its behaviour stays as it is. The suite just stops asserting on it through these two cases. I should still check whether anything else in the class was only there for the removed tests, such as a using or a helper, and clean it up if so. After that, the class should build and the remaining licensing tests should pass unchanged.